Two bugs in the run screens. If you stop a run while the timer is holding at 00:10, the next run's countdown freezes. On the profile slides, a tap that drifts a pixel or two counts as a swipe and changes the slide. Both should behave like a fresh run and a plain tap. Tests should cover both.

Timer.OnDisable resets totalTime, timerOn and the two readings. It does not clear isWait. Disabling the object ends the Wait coroutine, so if the user leaves during the hold, isWait probably stays true and the next enable never counts down. Clearing isWait in OnDisable fits with the existing reset there. The test in JobTests waits 14.6 seconds to land inside the hold, exits through stopBtn and yesBtn, starts another run, waits 2 seconds and expects "04:58".

In RadialButtons.Calculate, any nonzero movement counts as a swipe. dragDistance is already computed, 15% of screen height, but nothing reads it. I'll gate on abs_x or abs_y exceeding dragDistance instead of adding a new threshold. "swipe 500 498" should leave panels1 shown, and the existing 900↔300 swipes must still go past the threshold. Separately, ExitFlow adds listeners on every enable, so handlers pile up. I'll remove each listener before adding it.